The form in NORLELIO.GPLX.JALTAVO.PM5.Forms.QLGiayPhep that lists error-returned records (dgvDanhSachHoSoGuiLoi) no longer compiles, because the type of its grid field does not resolve. The project needs to build again and the form must still open and show its grid.

The designer field is declared as Controls.DataGridViewStyle. Inside NORLELIO.GPLX.JALTAVO.PM5.Forms.QLGiayPhep, C# looks up the name Controls by working outward through the enclosing namespaces. It finds NORLELIO.GPLX.JALTAVO.PM5.Controls first, since that namespace exists for XulyHosoLoi and other code. The compiler then looks for DataGridViewStyle inside that namespace, does not find it, and does not go on to NORLELIO.GPLX.Controls. The grid control lives in NORLELIO.GPLX.Controls, as the fully qualified field in another form shows.

I will fully qualify the field type as NORLELIO.GPLX.Controls.DataGridViewStyle. I could add a using directive and write the bare name instead, but usings apply per file. The designer file may also lose or regenerate them. A fully qualified name cannot be shadowed by a nearer Controls namespace. I still need to check InitializeComponent in the same file: any construction with new Controls.DataGridViewStyle() or a cast using that name would fail the same way. The check that matters is that the project builds, the designer loads, and the form shows the grid with its columns.